In the arena event window, clicking the phase buttons (Btn_Phase1 to Btn_Phase3) does nothing. UIMelee.OnPhase only runs when it is called directly. A real click on a phase button should switch to that phase's page, the same as calling OnPhase with the button's name.

In UIPrefabs, the case that builds the melee page already adds scroll slots to each round's labels and to the Champion. It attaches nothing to the buttons under Btn. The prefab probably sends its click to a component's OnClick, so with no component there the click is lost. Other buttons in this file solve the same problem with a small MonoBehaviour. The NPC talk button, for example, has an OnClick that finds UINPCTalk in its parents and passes along its own name. I'll do the same here with a PhaseButton class. Its OnClick finds UIMelee with GetComponentInParent and calls OnPhase(name). I'll attach it to Btn/Btn_Phase1 through 3 in a loop next to the other melee wiring. This uses the existing name-based OnPhase and duplicates no phase logic.

The melee tests should click the buttons instead of calling OnPhase. Three cases need covering. Clicking Btn_Phase3 before that phase starts should show the "not begun" tip. After stage 3 arrives, the same click should show the final's round info. Clicking Btn_Phase1 should hide the champion panel and show PagePhase1.